The workshop service order report has three faults. It crashes while building the client line when an aircraft has no registration prefix or no manufacturer. The discount percentage column shows 0 or 1 instead of a real percentage. The filter header's "Status :" text can name a different status from the one the report was run with. The report should build the aircraft description even when those fields are empty, show the discount as a percentage of the gross value, and print the status actually used for the run.

When an order has an aircraft, the code builds nomeCliente from pref_aeronave and then appends fabr_aeronave and mode_aeronave, but only when each differs from the previous field. The first assignment already guards pref_aeronave with `?? ""`. The comparisons, however, call Equals directly on pref_aeronave and fabr_aeronave, so a null in either field throws. I'll coalesce the left-hand side to "" as well, which matches how the right-hand side is already treated. If both sides are null, they compare equal and nothing is appended. If only the prefix is null, the manufacturer is appended after a leading space, which is acceptable for the report text. I'm not touching the trailing `?? ""` on the interpolated strings, because it has no effect either way.

The discount percentage is computed as Math.Round(valorDescontoOS / valorBrutoOS). That is a fraction between 0 and 1 for normal discounts, and rounding it to an integer gives 0 almost always, or 1 for discounts of more than half. Multiplying by 100 before dividing gives a whole-number percentage, which is what a column labelled as a percentage should hold. The existing `valorBrutoOS > 0` guard still prevents division by zero. A 100% discount now yields 100.

The filter header currently reads SelecaoFiltroOSOficina.StatusOSAtual. That is probably shared state describing whatever the selection screen holds now, not necessarily what this report run used. The method already has statusOs, which is probably the status actually applied when building the list. Using it keeps the header consistent with the data. I should check that statusOs is of the type ConversorSituacaoVenda.Convert expects. I should also check whether StatusOSAtual is still needed elsewhere, and leave it if so.

Tests should cover several cases. An aircraft with a null prefix and a manufacturer must not throw. An aircraft with a null manufacturer and a model must not throw, and a prefix equal to the manufacturer must not be repeated. A discount of 10 on a gross value of 200 must give 5, and a zero gross value must leave the percentage untouched. The header must show the status passed to the report even if StatusOSAtual holds another value.